An AI ship that has an enemy battleship directly north of it does not reliably move away. The square on the far side of the threat is supposed to look more attractive, but that preference gets lost. The ship should step away from the danger instead of staying in reach.

In the tactical move loop, each reachable direction j gets its value from eval_mloc. That happens when mv is not int.MaxValue, is at least 0 and is at most aiunit.rmvs_. The value is written into myV[j] by plain assignment. When a square comes out negative, the code raises the square at CMapUtil.rdir_tab[j], which the comment describes as the opposite square. The trouble is ordering. If that opposite slot is evaluated after the negative one, the assignment overwrites the raise, so the escape direction loses its bonus. Whether the ship flees then depends on the order of the directions. Changing the write to += keeps whatever the slot already holds. I prefer that to a second pass or to reordering the directions because it is a one-character change and keeps the loop as it is. I still need to confirm that myV starts at zero for each unit, or values will carry over.

For the test, player 0 has a city at (2,2) and a DE at (5,2), and player 2 has a BB at (5,1). After one playTurn, the destroyer should stand at (5,3), directly south. The test file needs the map namespace imported for CLoc.